When a report screen first opens, no report node is focused in the template tree. Pressing Add does not make a usable new template: the query conditions stay locked and the title does not get focus. A fresh screen should let the user add straight away.

Today, when the tree model is added to the screen, the ReportBaseModel handler only subscribes treeList1_FocusedNodeChanged. Nothing is focused, so no report node reaches the screen until the user clicks one. Add then runs without a report selected, and groupBox1 probably stays locked. I'll focus the first root node right after subscribing, using Nodes.FirstOrDefault(), which needs System.Linq. Subscribing first means setting the focus goes through the normal handler path. I prefer that over a special case in ProcessAddReport. If the tree has no nodes, FirstOrDefault gives null and the focused node stays empty, as it is today.

In AttendanceReportModel, txtTitle.Focus() is called before groupBox1.Enabled = true. The title sits inside the disabled box, so it cannot take focus. I'll enable the box first in both places. A test should open the screen on a shown form, click btnAddReport, and check that txtTitle is focused and deFromDate can focus.